Three download-queue problems need fixing. After a failed download, the next Update should pick up the partial issue file and finish it, so the issue opens. After an abort, queued rows should go back to their normal waiting look. When the user confirms they do not want the issue that is downloading now, the run should stop and that issue should leave the queue.

The cleanup in both download error handlers closes `stream` and `res` but never `current_file`, the partial file being written. That handle stays open after the failure. The next Update then probably cannot reopen the `.part` file to append to it, so it cannot resume from the saved bytes. I will close `current_file` in both blocks, inside the same try/catch that swallows close errors. A test should fail the first GET on purpose and then run Update again. Both GETs should ask for the same range starting at the bytes already on disk, the status should end as "Done", and the issue should open in the page viewer.

In the list refresh, a null `m` makes every undownloaded row use `item_bitmaps[1]`. So after an abort, every row shows that image instead of its own state. I will use `item_bitmaps[2]` and the "Downloading..." label only when `m` is non-null and matches the row, and let every other row take the normal path.

In the delete handler, when the chosen row is the active message and the user confirms cancelling, the code calls `CancelProcess` and hides the status panel but leaves the item queued. After cancelling I will remove it from `lQueue`, delete its `message_file_name` and refresh the list, the same as the non-active branch does. I will reword the comment to match: the active message is dropped once the run is cancelled.